The Update method that pins the object's X and Y rotation and Z position copies each field into a throwaway local first, one of them misspelled (posionZ). The code is harder to read than it needs to be. Tidy it up without changing behaviour.

Right now Update copies rotX into rotationX and rotY into rotationY, then reads transform.eulerAngles, overwrites x (and then y in a second pass) and writes it back. For the position it copies posZ into posionZ, reads transform.position into pos3, sets z and writes it back. Each of these temporaries holds a field for one line and adds nothing, and names like posionZ and pos3 make the code harder to follow. I'll assign rotX, rotY and posZ straight into the copied struct and rename pos3 to pos. The read, modify and write-back through a local copy has to stay, since eulerAngles and position return struct copies.

I'm deliberately keeping the two separate eulerAngles round-trips and not folding them into one. Merging them would probably behave the same, but each write back to eulerAngles can leave the stored angles normalised differently, so I'll leave that alone for a pure cleanup. The follow script with newPostionX and the other misspelled local has the same problem and gets the same treatment. A test should check that after Update, X and Y rotation equal rotX and rotY, position z equals posZ, and position x and y are unchanged.